The map-screen test for hold and tank maps also walks through the ballast tank map. That duplicates coverage the record-editor tests already give, and it ties one test to two unrelated screens. I want it narrowed to the cargo hold case only, keeping the suite focused and the failures easy to read.

Right now CargoHoldAndBallastTankOpenTheirTankMaps opens a cargo hold and checks that LLVFlatBottomTankActivity comes up with "Hold Bulkhead" selected. It then calls OpenBallastTankMap, expects LLVBallastTankActivity, creates an inspection with btnCreateInspectionBELRANIX, looks for "Bottom Plating", and asserts DataFlowClass.HullMapId equals 10222. The ballast half overlaps the record-editor test that taps "WBT 1 P" and creates an inspection from the same ballast screen. That test never checks which activity is on top, though, so the ballast-map guarantee would be lost if I only deleted it here.

My plan is to move the activity check over there. The record-editor test will assert LLVBallastTankActivity as the top activity before tapping the checkboxes. Here I cut the map test down to the hold path and rename it ACargoHoldOpensItsTankMap. The HullMapId 10222 check goes away with the ballast half. Without it, the Sitemaster.Utility using becomes unused and can be dropped. OpenBallastTankMap may now have no callers, so that needs a look.